Several zombie AI actions misbehave when a behaviour tree runs them more than once. A zombie that is hit should step aside once per hit and then wait for the next hit, not keep moving. A rising zombie should have its rise count as a success and should rise again each time the action is run. The look action should not leave extra look triggers behind when it ends and starts again, and a zombie that dies while looking should not return its trigger twice. Trees built from these actions are only reliable if each action behaves the same on every run.

In AI_Action_LookTarget, starting the action spawns a trigger and subscribes Ondie to the IDieAble's OnDie. Ondie sends triggerObj back to the pool through triggerData.BackToPool but keeps the reference. OnEnd also hands the trigger back and unsubscribes, so a zombie that dies mid-look probably returns the same trigger to the pool twice. My fix is to clear triggerObj in Ondie once it is returned, so that OnEnd only returns a trigger the action still holds. OnEnd probably needs a look to be sure it checks for null before returning. I prefer clearing the field in Ondie over unsubscribing or skipping work in OnEnd, because the field then matches what the action actually owns. I also update the comment above the subscription to say this.

The other two behaviours may need fixes in their own action classes, which I still have to check. Whatever the cause, I want tests that drive each action through several runs of a tree.

For the hit test, a Sequence of AI_Action_IsGetAttack (with GetAttackIsReturnSuccess) and AI_Action_MoveDIr moves right for 0.5s. One hit and 1.5s of running should leave the zombie at x ≈ 6: half a second at speed 2, then it waits rather than moving again. For the rise test, AI_Action_RiseShow sits in a Selector ahead of an Angry buff. The zombie must never get Buff_Angry, which proves the rise succeeds. After 1.5s its y should be between -1 and -0.5, meaning it is part way into a second rise. For the look test, a Parallel pairs LookTarget with an idle followed by AI_Condition_IsGetAttack, so the tree fails and restarts every half second. After 2s there must be exactly one TriggerObj named after the zombie with the ":LookTrigger" suffix.